The logging interceptor contains leftover clutter. It computes a "class name" value that is never used, and it captures the HTTP response from the log-save call without reading it. I want this code trimmed so it reads honestly, with no change to what gets logged or sent.

After invocation.Proceed(), the interceptor builds several values: time, username, ip, page and methodName. It posts them to the Savelog endpoint through HttpHelper.GetHttpResponse and then writes the method to a text log. Two other things happen there that do nothing. The first is className, taken from invocation.GetType().Name. That is the type of the invocation object, not the controller, so the comment calling it the controller is misleading as well. The variable is never read. The second is `result`, which holds the HTTP response and is never inspected. methodName also calls .ToString() on a value that is already a string.

I'm deleting className outright instead of correcting it to the target type, because nothing consumes it. Adding a field to the posted payload is a separate decision. I'll keep the GetHttpResponse call for its side effect and just drop the assignment. Its timeout and anonymous-object payload stay as they are. Because of that, the endpoint should receive identical data, and the text log line stays the same. No other callers need changes.